The COM interop declarations for the serial comm control (MSCommLib), and the neighbouring grab-bitmap and flex-grid wrappers, set their TypeLibType, TypeLibVar, TypeLibFunc, InterfaceType and ClassInterface attributes with bare numeric casts such as (short)0x1010 or (short)2. Nobody reading them can tell which interface is dual, which enum members are hidden or that the class is a licensed, creatable control without looking up bit values. I want these attributes written with the framework's named enumeration values, so the declarations explain themselves and match each other, while the metadata meaning of every attribute stays exactly as it is now.

Every interop attribute in this file passes a short literal. The hidden enum members of CommEventConstants and the legacy com* members all carry TypeLibVar((short)0x40). DMSCommEvents has TypeLibType((short)0x1010) and InterfaceType((short)2). HandshakingConstants has TypeLibType((short)0x10), IMSComm has TypeLibType((short)0x10d0), AboutBox has TypeLibFunc((short)0x40) on both the interface and the class, and MSCommClass has TypeLibType((short)0x26) with ClassInterface((short)0). These compile and work because each attribute has a short overload. But the numbers are opaque, and the values overlap in confusing ways: 0x40 means hidden for vars and funcs, yet as a type flag it would mean dual.

Each attribute also has a constructor that takes the matching enum, so I decompose every literal into its flags and use that overload instead. 0x40 for a var is TypeLibVarFlags.FHidden, and for a func it is TypeLibFuncFlags.FHidden. 0x10 is TypeLibTypeFlags.FHidden. 0x1010 is FHidden | FDispatchable. 0x10d0 is 0x1000 + 0x80 + 0x40 + 0x10, which gives FDispatchable, FNonExtensible, FDual and FHidden. 0x26 is 0x20 + 0x4 + 0x2, which gives FControl, FLicensed and FCanCreate. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch, and ClassInterface 0 is ClassInterfaceType.None. I write combined flags with the bitwise OR so each bit is visible. A single named constant would not work here because the framework defines none for these combinations, and hex comments beside the old literals would drift out of date.

The one real risk is getting a bit wrong, since nothing about this is behavioural in normal use and a mistake would compile silently. FHidden is 0x40 in the var and func enums but 0x10 in the type enum, so I have to check each attribute's own enum rather than reuse a number across them. I also leave the enum member values, Guid strings, DispIds, DefaultMember and ComSourceInterfaces untouched. That includes the documented gap at 0x3ed and the note that comBreak and comEventBreak share 0x3e9.

The same cleanup should land in the sibling files so the project reads consistently. The grab-bitmap control's class uses 34, which is FCanCreate | FControl. Its _DGrabBmpCtrl interface uses 4112, which is FHidden | FDispatchable. Its events dispinterface uses 4096 (FDispatchable), and its event interface uses 16 (FHidden). The flex-grid's DMSFlexGridEvents uses 4112, and its DMSFlexGridEvents_Event uses 16. MSCommLib's DMSCommEvents_Event uses 0x10. Those files probably already import System.Runtime.InteropServices, given they use Guid and ComImport, but I'll confirm each one compiles.

One subtlety: the custom-attribute blob now references the enum-typed constructor rather than the short one, so the raw metadata differs even though the value is the same. Code reading these attributes through their Value property should see the same flags either way. Any tooling that inspects raw constructor arguments would probably see an enum instead of an int16, and I'll check whether anything in the project does that.

A test should reflect over MSCommClass, IMSComm, DMSCommEvents, HandshakingConstants and the hidden enum fields. It should assert that each attribute's Value, cast to its underlying integer, equals the former literal: 0x26, 0x10d0, 0x1010, 0x10 and 0x40. It should also check that ClassInterfaceType is None and that the interface type is InterfaceIsIDispatch, and the same checks should cover the grab-bitmap and flex-grid types. That pins down that the rewrite is purely cosmetic.